The dual-frequency stream, which mixes two 16-bit stereo streams into one, can only be read once. Once it is played or burned, it cannot start again from the beginning. It should be able to go back to its start so the same program can play again, for example when the player starts it over after burning.

DualFrequencyStream extends ReadOnceStream. That base class is getting an opt-in: a subclass that says it can rewind gets CanSeek true, and a Seek to offset 0 from Begin calls its Rewind and resets the position. Anything else is still refused. Until this class opts in, Seek throws and CanSeek is false. The WaveOutPlayer therefore cannot bring a dual stream back to its start. StreamChain is getting the same treatment, and this class should match it.

The class holds first and second and reads through them, so rewinding means seeking each one back to 0. Only streams that report CanSeek can be rewound; a child that cannot seek is left where it is. The edge is that after rewinding, such a child may already be at its end, and the mix then carries only the other stream. I'll note in the summary that only seekable streams are rewound. A test should mix two MemoryStreams, read everything, seek to 0, and check that the second read matches the first.